Two small spots in the installation presenter carry needless temporaries. In the driver-lookup branch, a throwaway RefSupportedDriver is built only to hold the component id so its DriverName can be compared. The completed-status notifier stores an EventArgs in a local just to pass it on. Tidy both for readability, with no change in behaviour, so the lookup logic is easier to follow.

When typeOfComponent is Drivers, the code creates driverSupported, sets its DriverName to componentId, and then reads driverSupported.DriverName back inside the FirstOrDefault predicate that searches each SKU's RefSupportedDriverList for the matching OS. That object is used for nothing else, so the predicate can compare x.DriverName against componentId directly with the same OrdinalIgnoreCase comparison. I leave refSupportedDriver as it is, including its initial new RefSupportedDriver() and the null-conditional chain, because what follows depends on the null check. The only edge case is x.DriverName being null. That would throw as it does today, and I am not changing it in this pass. Likewise, ProcessIsCompletedStatusChanged can take new EventArgs() inline. I keep the existing null check and do not switch to EventArgs.Empty, so the raise stays as close to today's as possible.

Nothing outside these spots needs to change. A test should confirm that a driver componentId still resolves case-insensitively to the right RefSupportedDriver for the current OsName. It should also confirm that subscribers to ProcessIsCompletedStatusChanged still get the presenter as the sender.